Two things go wrong in the zombie game. When the sweep that clears the screen takes out Zombies9 through Zombies12, every one of them breaks into the same pair of slice pieces, not its own. A single slice on those zombies already gives the right pieces, so the sweep looks wrong next to it. Also, when slow motion ends, the mode's music should come back, playing and looping, and often it does not. Each of these zombie types should leave its own pieces, and the music should always return after slow motion.

In the sweep branch, the loops over arrGameObj8, arrGameObj9, arrGameObj11 and arrGameObj12 each create two pieces at the last object's position with zombies_slices[ger + 13], and ger runs from 1 to 2. So all four types take slots 14 and 15. A comment there even says these types reuse 14 and 15 in the sweep while single slices use each type's own pair. That is not a design worth keeping. It is the bug: the four zombie types look different but break into the same two pieces.

The fix is to give each loop its own offset, following the pairs in order after 14–15: ger + 15 for arrGameObj8 (slots 16–17), ger + 17 for arrGameObj9 (18–19), ger + 19 for arrGameObj11 (20–21) and ger + 21 for arrGameObj12 (22–23). Before I commit to these numbers I still need to check that the single-slice code for these four types uses the same pairs. I also need to check that zombies_slices is filled in the inspector up to index 23, or the sweep will throw an index error. The arrGameObj11/arrLength10 naming is odd, so I will pair each array with its own offset and leave the counters as they are. I am also dropping the comment, since it would no longer be true. Pulling the offset into a lookup table would be neater, but the four blocks are written out by hand all through this class, so changing just the numbers keeps the edit small.

The music problem is in the code that ends slow motion. It cancels slowMotionFun, sets the GameManger AudioSource clip to null, calls Destroy on that AudioSource, and at once adds a fresh one. Destroy is deferred to the end of the frame. So for the rest of this frame the old source is still attached, and the GameObject has two of them. The mode branch that follows probably uses GetComponent<AudioSource>() to set and play the music. That call can return the old, doomed source, so the music gets set up on a component that is about to vanish, and the new one stays silent. Using DestroyImmediate removes the old source before AddComponent, so only one source is left to receive the clip. DestroyImmediate on a runtime component, not an asset, is fine here. Another way would be to reuse the existing source and just swap its clip. But the code clearly means to start over with a fresh component, and I would rather not change the setup of every mode branch.

One edge case: the clip is set to null before the source is destroyed, so no slow-motion audio should carry over. I should also check whether anything else in this frame keeps a reference to the old AudioSource. After DestroyImmediate, that reference would be invalid straight away rather than at the end of the frame.

For tests, the slow-motion test should start an Arcade round, slice the slowMotion object, and check that timeScale is 0.5, the "Slow Motion" label shows, and the clip is "slomotion". It should stay at 0.5 after 10 seconds, then after a bit more go back to timeScale 1 with the label gone. The manager's AudioSource should then hold "Paranoia (Theme)", playing and looping. The host's object dump lists components, which helps confirm that only one AudioSource is left.

For the slices, a test should run the sweep with one of each of Zombies9–12 on screen and check that each one leaves its own pair of pieces, the same pieces a single slice of that type leaves, and not two copies of the slot 14–15 pair.